The stop-motion settings view factory no longer builds against the current AppFramework WPF API. It returns a "no ranking" value that no longer exists and imports a namespace that is gone. It should compile again and still decline models that are not stop-motion settings.

Right now GetRanking in the stop-motion settings factory checks whether the model's type is StopMotionSettingsModel or a subclass. If it is, it returns MvRanking.Preferred. For any other model it returns MvRanking.None, so other factories can claim that model. The enum value the framework uses for "this factory doesn't handle this model" is now MvRanking.NoMatch. The new DVDBD and Preview factories use NoMatch, and the VideoDevice factory is moving from Incompatible to NoMatch, so None is probably no longer defined. I'll switch to NoMatch rather than mapping to some low positive rank, because the intent is "decline", not "weak match". The comment needs updating to match. The Import.Util using is stale and goes too. The Preferred branch is left alone.

Any other factory that still returns None or Incompatible needs a look. A test should check two things: a non-stop-motion model gets NoMatch, and a StopMotionSettingsModel or a subclass of it still gets Preferred.